Several names in the game's scripts say nothing about what they hold, which makes the layout and control code hard to follow. In the game scene setup, the value that holds the camera view's width and height in world units is named as if it were a map position. The two stored offsets for the on-screen left/right control and the d-pad control have numbered names that give no hint which is which. I want these renamed so that each name states what it holds. The change should be purely cosmetic: layout, collider sizes and control placement must behave exactly as they do now.

In GameScene.Start the code subtracts the world point of viewport (0,0) from the world point of viewport (1,1) on TargetCamera. That gives the visible area's extent in world units, not a position. The result is stored in a local called cameraMapWorldPos. It sets ViewAreaCollider.size. Its x component offsets MapNumberText, VideoBtnObj, VideoBtnTapMeObj and AutoFireObj from the left edge. It also sizes the BoxCollider2D on FireBtnObj and RetroAreaTr, and builds the stored control positions. Anyone reading "WorldPos" will assume a point, so the arithmetic like 38 - x/2 looks wrong until you see how the value is made. I'll call it viewSize.

The fields _pos0 and _pos1 have the same problem. Further down, in the control-type switch, case 0 places LeftRightControlTr at _pos0 or its negation, depending on FlipControls. Case 1 places DpadControlTr at _pos1 or its negation. The numbers only match the case labels, so you have to read the switch to learn what each field is for. Naming them _leftRightControlPos and _dpadControlPos ties each one to the transform it positions. _posLeftSide, _posRightSide and _posCenter already say what they mean, so I leave them alone.

I considered going further and tidying the switch or pulling the repeated "constant minus half width" pattern into a helper. I decided against it. This pass should be rename-only, so anyone reviewing it can confirm by eye that no expression changed. Logic refactors mixed in would hide any real change. The mixed tabs and spaces and the stray double semicolon in case 1 stay for the same reason.

The same habit shows up elsewhere, and I want the vocabulary consistent in one pass. Jet.Start computes the identical view-extent expression from Camera.main under the same misleading name, so it also becomes viewSize. FuelIndicator keeps _a and _b, which are half of FuelFullDuration and the x distance per unit of fuel. They become _halfFuel and _xPerFuel. In Fighter, _hIdleVerticalSpeed reads like "horizontal" but holds IdleVerticalSpeed / 2, so it becomes _halfIdleVerticalSpeed. In ShopManager.Start, sr is a Transform, not a SpriteRenderer, so it becomes backTr. The boolean flag is true only while no flag item is enabled, so it becomes noFlagEnabled. All of these are private fields or locals, so no inspector-serialized value or outside caller should be affected. Unity serializes public fields, and these are not public. I should still search the project for any other reference to _pos0 and _pos1, or reflection on them, before finishing.

Edge cases come down to making sure nothing else moves. The sign flip for FlipControls, the -100 y offset on the side positions, and the subtraction order in every localPosition expression must stay exactly as they are. Renaming cameraMapWorldPos inside Start can't clash with anything, because it is a local. The new field names do need to be checked against existing members of GameScene so nothing is shadowed.

There is no behaviour to add a test for. The useful check is a regression one. With each control type and both FlipControls values, the fire button and control transforms should land on the same local positions as before. The view, fire and retro colliders should have the same sizes. Jet's speed and travel distance should not change, and FuelIndicator should map fuel values to the same x. A clean compile plus a quick play-through covering the control switch covers this.